The flash-programming driver for this EEPROM is hard to read. Nearly every register access and address calculation is wrapped in casts that repeat the type the value already has, such as converting an already-unsigned sum to the wide address type, or turning a uint result back into uint. The noise hides the actual register sequences, which are the part that matters when checking timing setup, read and write strobes, and the buffered-program loop. I want the file tidied so those sequences read plainly, with exactly the same register traffic and values as before.

The driver talks to the flash controller through hif.HTwriteUint and hif.HTreadUint. Every call builds its address as baseAddress plus a register offset such as FCU2_ADDR, FCU2_CONTROL, FLASH_CONTROL or one of the timing registers, and wraps that sum in a ulong cast. The same pattern covers ResetFlash, SetupWrite, SetupRead, Read, SetupWriteFastClk, the buffered program routine and the verify loop. GetBlockStartingAddr, the erase loop and the word-splitting code in the program loop also cast expressions to uint that are already uint.

None of these casts change a value, so they are the problem. Judging by the existing calls, which wrap every address sum in a ulong cast, the hif accessors probably take a ulong address. If baseAddress and the offsets are unsigned 32-bit, the sum widens to ulong on its own. Likewise block_idx is uint, so block_idx * K16 and (block_idx - 3) * K64 stay uint as long as K16 and K64 are uint or integer constants that fit. The same applies to data[i] masked with 0xFFFF, and to initial_addr + 2 * i. The casts are clutter around the one thing a reviewer needs to check, which is which register gets which value in which order.

My approach is to drop only the redundant casts and leave every expression, constant and call order alone. I am not changing the hif signatures, retyping fields, or pulling the repeated timing writes into a helper. A helper might make sense later, but it would change how the code looks at each register write site, which is more than this cleanup needs. The (int) casts used for progress reporting and for indexing write_buffer are different. They narrow from uint, so they stay.

Edge cases come down to typing and wraparound. If baseAddress or any offset is actually a signed int, removing the ulong cast breaks the build, because int does not convert implicitly to ulong. Likewise, if K16 or K64 is a non-constant int, uint times int becomes long and the uint return fails to compile. So I need to confirm the declared types, and the compiler catches either case. Wraparound does not change. Before, the sum was computed in 32-bit unsigned arithmetic and then widened. Now the same 32-bit sum is widened implicitly. Any overflow behaves the same, and the addresses reaching the hif layer are bit-for-bit identical. In the program loop, (data[i] >> 16) & 0xFFFF yields the same high half whether or not it is cast, provided data is a uint array, which the old cast of data[i] to uint suggests still needs a check.

Nothing else in the project should need to change, because no signature moves. I will still check that nothing relies on overload resolution picking a different HTwriteUint. For example, if an overload takes a uint address, the uncast uint sum would now bind to it instead of the ulong one. That would be a real behavior change, so I will check the hif interface for overloads before relying on this.

A test should record the register traffic. With a fake hif that logs every address and value, I can run ResetFlash, a Read, an erase, and a buffered program of a small data array. The log should match the current behavior exactly: the same addresses, the same values including the split lo and hi halfwords, and the same order. I would also test GetBlockStartingAddr at the boundary where block_idx reaches F_NUM_BOTTOM_BLOCKS, since the formula switches there. A clean build with no new warnings covers the typing concerns.